TryValueAsInt32 always reports success, so a failed conversion that yields 0 looks the same as a genuine 0. Callers need it to report failure for bad values and non-numeric text. Also, converting NaN or out-of-range doubles to an int should not silently produce an unspecified value.

Right now TryValueAsInt32 calls ValueAsInt32 and returns true unconditionally. ValueAsInt32 maps unparseable text to 0, and its Double case does a plain unchecked (int)_d cast. An unchecked cast does not throw for NaN or out-of-range doubles; it produces an unspecified integer. So callers cannot detect failure. I'll keep result populated from ValueAsInt32 so the out value stays as it is today. Then I'll return false when IsBad, and, for the String kind, false when int.TryParse fails. I'll use the same NumberStyles.Integer and InvariantCulture as ValueAsInt32, so "parses" means exactly what the conversion accepts.

For doubles I'll make the cast checked so out-of-range values raise instead. I still need to confirm that a handler around that switch turns the exception into 0. If none exists, the exception would escape from ValueAsInt32, and from TryValueAsInt32 too. The sibling file's FieldValue gets the same treatment, so I should keep both consistent. Tests should pin down these cases:
- "abc" reports false with result 0.
- "0" and " 42 " report true.
- A bad value reports false.
- A NaN double no longer yields an arbitrary integer.